The tests for buying extra boss attempts and extra bag space with yuanbao only run with the character at VIP level 1. The purchase limits a player without VIP gets are therefore never checked. The boss-attempt purchase is also folded into the VIP sweep test. I want these purchases checked at VIP level 0, with the boss-attempt purchase as its own test, so the base limits are covered.

Right now one test in this file does two things with the same character. It sets TopMap and Map to 2, VipLevel to 1 and Money to 100, and sweeps a boss below the top map. Then, in the same session, it opens the map, clicks b#6, confirms the 50-yuanbao prompt and expects the challenge label to read a hard-coded "3". The bag test in another file also sets VipLevel to 1 and expects "您还可以购买5次". VIP level probably raises these purchase limits. If so, both tests are checking VIP-1 numbers and never the VIP-0 base.

I'll keep the sweep test about sweeping only, with VIP 1 still set and the money setup dropped. The purchase moves to a new test on a fresh character, combat11, which has no VIP and 100 yuanbao. That keeps sweep state and VIP from leaking in. It is cleaner than resetting VipLevel partway through one session. The expected label becomes Rules.DayBossCount + 1 rather than the literal, so it follows the rule and not a guess about the base count. The new test should pin the 50-yuanbao charge, BossCountBuy going to 1, and the updated label, and it should keep buying until the VIP-0 limit is reached. For the bag test, I'll drop the VIP setup and expect "您还可以购买2次".